In the scanner configuration setup, the loop that fills the configuration drop-down uses an uninformative variable name, `str`, for each configuration name. Readers have to infer what it holds. Give it a descriptive name so the code is easier to follow. Behaviour must not change.

The constructor stores the wrapper and creates a `ScanModeParams` object. It then loops over `m_Wrapper.mConstants.ScannerConfigs`. For each entry it calls `SetConfiguration` on the calculator, reads `ConfigData.PointsRate` into a local, and adds the entry to `m_ComboCfg`. The loop variable is called `str`, which says only that it is a string. In fact it is a scanner configuration name, used both as a key for the calculator and as a combo box item. I'll rename it to `configName`.

This is a pure rename inside one `foreach`, and the variable is used only in its two uses in the loop body, so nothing outside needs updating. The `pointsRate` local is assigned but apparently not used in the loop body. I'll leave it as it is, since dropping it might change when `SetConfiguration` gets called. No new test is needed. Existing behaviour stays the same: the combo gets the same items in the same order.